The static font and color fields on UIObject are named `font1` and `fontColor2`. The names say nothing about what the fields are for, so callers can't tell which one to use. I want them renamed to say their roles: the fallback font for UI elements, and the color of body-style text. Behavior should stay exactly the same.

UIObject keeps a static SpriteFont that each element falls back on in its constructor, and uses LSystemGame.instance.font if that field is null. The game's setup code assigns it. There is also a static Color that the text element's body style uses. Right now these are called `font1` and `fontColor2`. The numbered suffixes make you think there are siblings, but no such siblings sit beside them, and nothing in the names tells you the role. `HUDFontColor` and `LogFontColor` next to them are already named by purpose, so I'll follow that pattern: `defaultFont` and `bodyFontColor`.

This is a pure rename. Values, the null-coalescing fallback, and the color constants stay unchanged. I also have to update every reference: the assignment in the game setup, the body case in the text style switch, and the constructor fallback. I should search the project for any other uses too. Because these are public statics, a missed reference would show up as a build error, so a clean compile is the main check. There's no new behavior to test.